Reading the connectivity profiles while a network change is being handled can fail or return a half-built or empty list. The list gets cleared and refilled while callers may be holding or enumerating it. Readers should always see a complete, consistent set of profiles, because consumers query connectivity from other threads.

Right now `ResetConnections` calls `Clear()` on the same `_connectionProfiles` list that `ConnectionProfiles` exposes, then adds one profile per adapter. The comment even says it is rebuilt in place. A reader enumerating the list during a network-change callback can hit a modification exception, or can see zero or only some entries. Putting a lock around the rebuild would not help callers who already hold the reference and enumerate it outside the lock. So I'll build a fresh local list and swap it in with a single reference assignment. I'm dropping `readonly` and marking the field `volatile` so other threads see the new list.

Duplicates per adapter stay as they are. `UpdateNetWorkAccess` still runs after the swap, so it sees the new profiles. I still need to check whether `ConnectionProfiles` returns the field directly or copies it, and whether anything else mutates the list in place. A test should enumerate `ConnectionProfiles` repeatedly while resets fire, and assert that no exception is thrown and no partial list appears.